The tests have several home-made ways to deal with dialogs that open while a test runs. The background-settings test in this file uses its own Idle-based helper, while other tests use a timer-based one. They differ in which forms they pick up, how they close a leftover dialog and what they report back. They also behave differently under Mono, where a hung or unanswered dialog stalls the whole run. I want every test to answer dialogs the same way, through one shared helper, so that a fix to dialog handling reaches every test.

Today the configuration test calls btnConfigSim_Click inside Modal.Run, a helper defined at the bottom of this file. It hooks Application.Idle and, for each open form that is modal, not a FrmProgress and not yet met, passes it to the answer callback. If the callback throws, it keeps the first exception. If the form is still open with DialogResult.None, it sets DialogResult to Cancel. It returns the forms it met. Elsewhere the tests carry a separate timer-based Dialogs.Run, the update tests have their own timer loop, and the start of FrmMain has its own answerer. These are several copies of the same idea, each with its own rules.

I am moving the btnConfigSim test onto TestApp.Dialogs and deleting Modal. The shared helper only takes visible modal forms that belong to the test's own thread. That covers the progress dialog without naming its type, because the progress dialog runs on its own thread. I am not keeping Idle as the trigger. Under Mono a timer ticks on every thread's loop, so the helper has to filter by thread anyway, and one mechanism for all tests is the point. The callback still gets the form, so the cast to BackgroundForm and the reads through TestApp.Get stay as they are. A form the callback leaves open is closed instead of being given Cancel. For a modal dialog that should end it the same way, but I want to confirm the background form doesn't react differently to Close.

The result type changes from List<Form> to List<string>, the captions and labels of each dialog. I need to check every later use of met in this test. Anything that inspected the form objects must now work from the texts or from values captured inside the callback, as `chosen` already is. Removing Modal also lets this file drop the usings it needed. RgbHslRoundTrip tests the colour conversion, not dialogs, so I am taking it out of this file. Before it goes I must make sure it lives on with the other BitmapFilter tests, so the HSL round-trip coverage is not lost.

The test should pin down three things: the callback receives exactly the background dialog, an exception thrown inside the callback still fails the test, and the number of dialogs met is what the click actually opens. Nothing should hang if the callback forgets to close the form.